The MoveExam scenario test picks the target patient by setting the grid selection directly, so it never exercises the dialog's type-to-find behaviour where a key press jumps to a matching patient. The test should pick the patient the way a user does, by typing the last name's initial, so that path is covered.

Right now the MoveTo helper clears the selection on DataGridView_PatientList and marks the row whose LastName cell equals sLast as selected, then clicks OK_Button. That skips MoveExam's key-up handling completely. The handler selects a row and then sets CurrentCell from DataGridView_PatientList.FirstDisplayedCell.ColumnIndex. I'd rather switch that to FirstDisplayedScrollingColumnIndex, which reads the scrolling column index directly instead of going through a cell, so it holds up better when the dialog runs headless under the test launcher.

Instead of picking the row by hand, I'll raise OnKeyUp on the grid with a KeyEventArgs built from Asc(sLast), the first character. That is the letter key code when the name starts with an uppercase letter, which I should keep true for the scenario data. An initial only selects the intended patient if no other patient in the list shares it, so the fixtures need a unique initial per target. The test should then show that OK moves the exam to the patient found by typing.